The parameterized-attributes admin page has three problems. Users whose attributions lack the "ParametrizadoAtributos" module can still open and use the page; they should be sent back to the login page. Searching by a name field rejects valid input such as names with spaces, accents or ñ, because only plain ASCII letters are accepted; any text without digits should be accepted. Choosing a buyer whose name contains a hyphen fills the name, RUC and ID-type fields with the wrong pieces. Each field should show the right value whatever the name contains.

In Page_Load the code reads the user's attributions for "PPRA" and computes `accesoAConsultar` by looking for the "ParametrizadoAtributos" module. Nothing acts on that flag, so the page loads the same way for everyone. I will redirect to Login.aspx when the flag is false, before the `IsPostBack` branch runs. Response.Redirect with its default arguments probably ends the request right there. I should confirm that nothing later in Page_Load depends on running after the redirect.

In the search validation, the `letras` regex `^[a-zA-Z]*$` rejects spaces, accented vowels and ñ, which show up in almost every real name. I could list the extra characters one by one, but that list would never be complete. What the check really needs to stop is digits in a text field. So I will change it to `^[^0-9]*$`, meaning any string with no digits, and leave `numeros` as it is.

The buyer dropdown text appears to follow the form name-RUC-type. Both `ddlComprador_SelectedIndexChanged` and the error path split it on '-' and take elements 0, 1 and 2. If the name contains a hyphen, the name gets cut short and the RUC and type fields shift. The RUC and type are probably free of hyphens, so I will parse the text from the right: the last hyphen ends the RUC, the hyphen before it ends the name, and everything to the left is the name. Both callers do the same thing, so I will move this into one private helper that sets `txtNombreComprador`, `txtRucComprador` and `lblTipoIDComprador`.

The new parsing assumes there are at least two hyphens. With only one, the second LastIndexOf returns -1 and Substring throws. If the last hyphen is at position 0, the start index goes negative. Both calls sit behind the check that excludes "-1", so the remaining items probably always follow the expected format, but I want to check how the list is filled. Tests should cover: a buyer name with one or more hyphens splitting correctly, a plain name still working, accented names with spaces passing validation while text with digits fails, and a user without the module being redirected.